In the appointment-booking UI tests, the step that picks who an appointment is for is written out twice. ConfirmFor does it, and so does a test that picks Tom, dismisses his disclaimer with the back button and then chooses Myself. Picking a relative should live in one place, so that changes to the relation page or to the waiting logic only need making once.

Today ConfirmFor waits for the SelectAppointmentRelation page and takes its SelectAppointmentViewModel from the BindingContext. It then waits for the row in RelativeModelList whose RelativeName matches, executes BookerRelationCommand on that row, and goes on to the disclaimer. The Tom-then-Myself test repeats those first three steps inline, in two dense lines. It cannot call ConfirmFor, because it wants to back out of the disclaimer instead of confirming it. That split is why the copy exists.

I'll pull the selection into its own static helper, Choose(who). It returns the view model, because ConfirmFor still needs it later to run DisclaimerCommand. ConfirmFor becomes Choose followed by the disclaimer handling, and the Tom step calls Choose and ignores the return value. I'm not adding a flag to ConfirmFor to skip the confirmation. A separate helper keeps each call site readable, and the back-press path stays visible in the test itself. Behaviour should be unchanged: the same waits, the same name match, the same command, and the order of waits before the disclaimer stays the same. Running the existing tests as they are should be enough to confirm nothing shifted.